The leaderboard panel's code uses misleading names. The local variable that configures the rotating load spinner is called "fader", though it is an IconSpinner and nothing fades. The string parameter in the PlayFab callbacks is called "isSuccess", which suggests a success flag, while success is actually judged from the error code and the string probably carries an error description. Please rename these so they say what they hold. Behaviour must not change. This matters because whoever next adds error display or touches the spinner should not be misled by the names.

In createLoadSpinner the code adds an IconSpinner to loadSpinnerObj and sets spinIcon, duration to 3, isLoop to true and the target rotation to (0,0,-360). The variable holding that component is named fader, which reads like a leftover from a fade component. In the callbacks for the two getFriendsLeaderboard requests ("tilevalue", then the nested "tilescore") and in onGetFriendsListComplete, the third parameter is a string named isSuccess or isSuccess2. None of these bodies branch on it. Every success check compares errorCode or errorCode2 to PlayFabErrorCode.Success, so a string called isSuccess is at best redundant and at worst suggests a boolean-like value that does not exist. It is most likely a message that accompanies a failure.

I am renaming fader to spinner and the string parameters to errorMsg and errorMsg2. I am not changing types, signatures or call order, and I am not starting to use the message. Showing it in messagePanel could be useful, but it would change behaviour and should be a separate decision. The names are local to the delegate bodies and the private handler, so renaming them cannot affect callers. C# matches delegate parameters by position, not by name. The nested callback needs its own errorMsg2 because its parameters are in the same scope as the outer errorMsg, and reusing the name would not compile. That is the same reason the code already uses entryList2 and errorCode2.

The delegate type that getFriendsLeaderboard and the friends-list request accept is declared elsewhere, probably in PlayFabManager. Its parameter name should probably get the same rename so the two stay consistent, and I still need to check that declaration and any other subscribers. Nothing outside the panel should need changes for correctness, because parameter names do not bind across delegates.

Because this is purely a rename, the thing to confirm is that nothing observable changes. The project should compile. Opening the leaderboard should still show the spinner rotating in a loop until the second request completes. destroyLoadSpinner should still run on every path of the "tilescore" callback. Facebook pictures should still attach to entries matched by PlayFab id. A failing request should still leave the panel in the same state it did before.